In the example scene builder, the wind zone currently pushes every layer, and the test harness sees it as an ordinary collider. The timed level also has nothing that reacts when it resets. Wind should act on normal gameplay bodies only, and the timed level should show something observable on reset, so that object tests can cover both behaviours.

Right now the "Wind" object is a plain child object with a trigger box. Its WindArea has affectedLayers set to ~0, so it pushes every layer. The wind object also keeps the default tag and layer. That means a raycast or collider lookup in tests can land on it, and its own area mask includes everything. I'll tag it "Untagged" and put it on "Ignore Raycast" using the existing Tagged helper. Then I'll narrow affectedLayers to LayerMask.GetMask("Default"), so only gameplay bodies on Default feel the 100 force. A hard-coded bit value would be the other option, but it would break quietly if the layers ever change order.

For Level_Timed, the level currently sets only completionTime and noDeathCountdown. I'll give it an onReset UnityEvent with a persistent listener that calls SetActive(false) on a new "Sign" object at (0, 3). That gives reset a visible effect. A test should check that Sign is active at first and inactive after the level resets. It should also check that an object on Default is pushed by the wind and that objects on other layers are not.